The Navisworks uploader test in the UcJobWalk suite hard-codes the backend and download hostnames it expects to see in requests, so it breaks whenever the configured endpoints differ from those literals. It also leaves a logged-in user and that user's stored data on disk after it finishes, which can leak into later tests. The test should expect whatever endpoints the app is configured with, and every test should start with no user logged in.

The uploader test sets `UserManager.InstanceV2().loggedInUser` to a `HoloUser`, starts `NavisworksUploaderStart`, waits on the `seen` request log for one fixed string, and then asserts that it contains two more. Those strings are a literal backend host with the getLoggedInUser path, the dashboard company path, and a literal static host with the navisworksUploaderVersions.txt path. The app itself builds these URLs from `Constants.secureURL` and `Constants.navisworksUpdateUrl`, so the test really asserts on copies of config values. When the config changes, the test fails even though the behaviour is fine. I'll derive the expectations from those constants instead. For the backend I take `new Uri(Constants.secureURL).Host` and keep the API paths and the "navisworks-plugin" suffix as they are. For the versions file I use the Uri's Host plus AbsolutePath and the trailing space. That keeps the format of `seen` entries, which seems to be host and path, a space, then a user-agent-like tag that is empty here. Matching on the whole `navisworksUpdateUrl` string would not fit that format.

In `Dispose`, the fixture restores the sync context and clears the env vars, but it never resets the logged-in user. I'll null out `loggedInUser` there. I'll also delete the "user" directory under `Application.persistentDataPath` if it exists, recursively, since the user is probably saved there and could be picked up again on the next startup. Whether anything else caches the user still needs a look.